The final-table flag for the current hand gets stale. When a new hand isn't a final table, for example after switching to a cash game or when the chip-count check fails, the flag keeps whatever value the previous hand left. The flag should be recomputed from scratch for every hand so the UI reflects the current game.

InitializeFinalTable writes IsFinalTable in only one place: deep inside the nested branch, where game.Tournament is non-null, a matching tourney is found in SelectedPlayerTourneys, and totalPlayerChips exceeds StartingStackSizeInChips times TableSize. On every other path, including a cash game with no tournament, no matching tourney, or the chip total being too small, the property is never touched. It therefore keeps the previous hand's value, and a true from an earlier hand can persist.

I'll compute the result in a local that starts as false. The nested branch will set the local instead of the property, and IsFinalTable will be assigned once at the end of the method. I prefer this over adding a reset to false at the top, because that could set the property twice in a row, and it probably raises change notifications if it has a setter that notifies. A test should run a qualifying tournament hand first, then a non-tournament hand, and check that IsFinalTable goes back to false.